Several API wrapper methods in DrateRex store each result in a throwaway local variable only to return it on the next line. This happens in both the success path and the catch path. The noise makes near-identical methods harder to scan and compare. Each method should return its result directly, with behavior unchanged.

The statistics wrapper calls CallWebApi<UserArrivalRateStatisticsItem> with the item, Config.UserArrivalRateStatisticsApiUrl, the action name "SetUserArrivalRateStatisticsItem" and Config.AppKey, and assigns the result to userArrivalRateStatisticsItemResult only to return it. The catch block does the same with new UserArrivalRateStatisticsItem(true, exp.Message) after writing the exception to the console. The email, SMS and close-account wrappers follow the same pattern with UserItem. Returning the expressions directly removes the locals without touching the arguments, the action strings or the logging, and I want every wrapper to look the same.

I am not factoring these into a shared helper. The comments stress that each action string must stay paired with its own method. A generic wrapper would move those strings away from their context, and a pure tidy-up should not take that risk. Semantics stay identical: the same call, the same error object, and still no throw out of the method. Existing tests should pass unchanged. A useful check is that a failing CallWebApi still yields an item built with true and the exception message.